There is no way to see this session's licence state from the command line. Support needs a LICENSEINFO command that reports whether the plug-in is licensed now, whether it is running on grace, the status message and the current domain.

The commands in this class, such as VERSIONNOTICE, start by calling PluginExtension.BeginCommand with their name. That call hands back the Editor, or returns false, and the command then stops. LicenseHelper already exposes IsLicensedNow(), IsRunningOnGrace, StatusMessage and GetCurrentDomainName(). No command shows these values together, so when someone asks why the plug-in behaves as it does, the answer has to be guessed. I add LICENSEINFO as its own read-only command and put it through the same BeginCommand gate. It then behaves like its neighbours: it refuses when no document is active and is counted in the daily command log. It only reads state and changes nothing.

Each value goes on its own line, written with WriteMessage and "\n" separators, so a test can match the output exactly. The tests should pin several things. First, the first three lines of the output in a session with no licence server answering. Second, that DailyCommandLog.json records LICENSEINFO once next to CALCVALUE and does not contain CHECKLICENSE. Third, that BeginCommand returns false and a null editor when MdiActiveDocument is null. That last test changes a shared static, so it should restore the active document afterwards and run in a collection that does not run in parallel with the other tests.